The nested coroutine classes inside ScriptJs have opaque short names such as im, io, jb and jc. Because of this, comments, stack traces and call sites say nothing about which flow is running, whether it is loading an AR scene or editing a saved model. These generator and enumerator types should have names that describe what they do, so the coroutine code can be read and debugged without tracing each class by hand.

Right now ScriptJs nests pairs of Boo GenericGenerator and GenericGeneratorEnumerator classes with two-letter names. In this file, im wraps io, which runs the AR load in steps selected by _state; a case 7 further down hides DraftViewPanel after the outfits are applied, while the io path above turns it on instead. The jb generator keeps allinOneJsonString and owner, and its GetEnumerator builds ScriptJs.jb.jc. Because these are partial classes, jb and jc are also declared in another file, where jc's MoveNext rebuilds a head model from {"data":[faceModelJson, mapFileName]}. The names tell a reader nothing, and the comments have to explain what each one is, for example "the io path above".

I'm renaming them by role. im and io become LoadARGenerator and LoadAREnumerator. jb and jc become EditARModelGenerator and EditARModelEnumerator, to match the sibling rename of jd and je to EditARfromRenderGenerator and EditARfromRenderEnumerator. Every partial declaration of a class has to get the same new name, or the compiler will treat them as separate classes. The constructors, the GetEnumerator call and comments that mention the old names (the io path, jd.je.MoveNext) need updating too. The other pairs (jh through jm, kb through kd) get names in the same scheme. The behavior must not change, so a build that compiles, plus a quick run of the load and edit flows, is enough. I'll also grep for any remaining references to the short names, including strings or reflection lookups.